The statue-selection code in the rank manager is hard to follow because its locals have names that say nothing: a generic buffer holds the chosen statue id, a "temp" integer holds the random index into the candidates, and a bare "flag" records whether the bell statue (id 13) is among the candidates. Anyone changing the rank-up or new-buddha rules has to trace each variable to learn what it means. I want these locals to have names that say what they hold, with no change at all to which statue a player gets, how it is counted, or what is stored afterwards.

Right now `RankUp` picks an id with `Random.Range(UserData.NowStage * 3, UserData.NowStage * 3 + 3)` and clamps it to 0–20. If the player already has a wood copy of that statue, it increments `GoldBuddhaQuantity`; otherwise it increments `WoodBuddhaQuantity`. It then bumps `NowRank`, sets `NowVirtueQuantityOnField` to -1 and copies the id into `NowStoryMinorID`. `DataUpdateForGetNewBuddha` draws a random index into `candidateList` and reads the id from it. It then scans the list for 13, and if 13 is present and ids 3, 4 and 8 all have zero wood copies, it switches the id to 13. When the list is empty it falls back to the same stage-range-plus-clamp draw. Either way the result lands in `lastGetStatueID`.

The logic is fine; only the names are the problem. `idBuf` is used for one thing in both methods: the statue id being awarded. So `statueId` fits both. `tempInt` is only ever an index into `candidateList`, so `randomIndex`. `findFlag` answers "is the bell among the candidates", so `hasBellCandidate`, which ties it to the existing 釣鐘 comment.

The code invites more than renaming. The `foreach` could become `candidateList.Contains(13)`, the declare-to-zero-then-assign pairs could collapse, and 13, 3, 4, 8 and 20 could become named constants. I'm holding back on those here. The point is to keep behaviour byte-for-byte the same so the change is easy to review, and turning the statue ids into constants needs its own decision about where they should live. The `Debug.Log` prefixes ("get:", "rand:", "tempID:") stay as they are, so anyone matching on log output sees no difference.

The risk in a rename like this is missing one use. In `DataUpdateForGetNewBuddha` the id local is declared at the top and then written in three places: the candidate branch, the bell override and the empty-list fallback. It is also read by the clamp and by the two `tempID:` logs, and once more at the end for `lastGetStatueID`. Every one of those has to move together, or the stale name will fail to compile. I also need to check that `statueId`, `randomIndex` and `hasBellCandidate` don't shadow any field on the class. The `foreach` variable `i` stays as it is, since it is local to the loop.

This fits a wider naming cleanup: other managers are dropping throwaway locals and replacing magic numbers with named values. Nothing outside these two methods refers to the locals, so no callers need to change in step.

A test should fix the observable behaviour so the rename is shown to be neutral. For `RankUp`, with `NowStage` at 2, the id should be one of 6, 7 or 8. The first award of an id should go to wood and a repeat should go to gold. `NowStoryMinorID` should equal the id chosen, `NowRank` should go up by one, and `NowVirtueQuantityOnField` should be -1. For `DataUpdateForGetNewBuddha`, if 13 is a candidate and ids 3, 4 and 8 have no wood copies, `lastGetStatueID` should be 13. If any of those three has a wood copy, the id should come from `candidateList`. With an empty list, the result should stay inside the stage's three-id range, clamped to 20.